The bus-change test in PlayTests sets the bus position directly instead of moving it through real gameplay. That skips what a player actually does and can hide a game over during the change. The test should drive the bus into position as a player would, then check that the game is still running after the new bus is bought.

Right now the test sets Bus.position to (3, y, 5), clicks CarChange, sets busID to 4, clicks the shop's PlayButton and steps the host. It then asserts the new bus name, that the old bus is destroyed, and the new position. Writing the transform directly moves the bus without any physics or input. The test therefore never checks that changing buses works after real driving. It also never checks that the game hasn't ended along the way, so a game over could pass unnoticed.

I'll press "MotorButton" and then use Scenes.DriveTo with the target (3, 0, 5), so the bus gets there through normal play. DriveTo and Press probably need to exist in the scene test helpers, or be checked there. That's the other change this needs. After Host.Step I'll assert that BPInput.isGameOver is false, so that a game over from driving and swapping buses fails the test. The expected new position stays at x 3, z 5 with busPosY[3] plus jumpHeight, so DriveTo has to land exactly on x and z for that assert to hold.